GetFolder returns whatever string the checklist or execution-directory lookup produces, even when the underlying call reports an error through its response code. Callers can end up with an empty or bogus path. A failed lookup should surface as a WAPIException that carries the error code and message.

Right now GetFolder creates a Response and passes it by ref to GetCheckListFolder or GetScenarioExecutionDirectory. Then it returns the result straight from the switch, so nobody ever reads response.iCode or response.sMsg. An unknown FolderType already throws a bare WAPIException. A failure inside a known branch, though, is silent. GetActivities is getting the same treatment: a nonzero iCode becomes a WAPIException built from the code and message.

I'll keep the switch but have each case put its result into a local and break. After the switch comes one check: if iCode is nonzero, throw new WAPIException(iCode, sMsg); otherwise return the folder. That is simpler than repeating the check in every case. The default branch stays as it is. A test should pin down two things: a lookup that succeeds still returns the path, and a failing lookup throws WAPIException with the reported code and message instead of returning a value.